Loading the field definitions for the table keyed by OWNER_CUST_ID and SELL_TO_CUST_ID fails today with an exception instead of returning the columns. Each column name is registered more than once, and the list rejects a name it already holds. The definitions should load cleanly, with a name given again replacing the earlier entry, so code that reads this table's schema works.

Inside the lock, when retInit is false, the initializer calls ret.Add three times for OWNER_CUST_ID and three times for SELL_TO_CUST_ID, with differing dbType values (126 and 119). Elsewhere in this schema namespace, the list is described as a SortedList whose Add throws ArgumentException on a duplicate key. So the second Add of OWNER_CUST_ID throws, and SELL_TO_CUST_ID is never added. Because retInit is set only after all the adds, it stays false. A later call probably retries the fill and throws again at the very first Add, since that key is already present.

I keep the first Add for each column and turn each repeat into an indexer assignment, ret[name] = .... That way a repeated name replaces the earlier entry, which matches the replace-on-repeat rule that the AddField helper elsewhere now documents. One file instead guards each repeat with ContainsKey. I am not copying that, because it would keep the first definition rather than the last. With the indexer, OWNER_CUST_ID ends with dbType 119 and SELL_TO_CUST_ID with 126. Both stay keys of size 15, and retInit is still set last. The same pattern recurs across many sibling table classes, so those need the same treatment. A test should check that fetching the definitions does not throw and returns exactly two entries with those final dbTypes, and that a second call returns the same result.